The share pop-up carries a share counter and a "share finished" event that fires on share and on cancel, yet nothing seems to use them. This dead surface clutters the class and its callers. It should be dropped, keeping the share and cancel behaviour as it is.

FBSharePopUp exposes ShareCount, which ShareButtonClickHandler bumps. It also exposes OnShareFinished, raised with true after the share and with false from CancelPopUp. As far as I can tell nothing subscribes to the event or reads the counter, so it is speculative API. The same pattern shows up across the project: unused events and counters on ShopMenuListItem, VisualEffect, Drop, KingMount, PowerUp, MultiLanguageSetting, EventBugManager and TutorialManager. I am trimming them all together rather than wiring up consumers nobody has asked for.

For this class I only delete things. The share handler still opens the formatted URL with the escaped link, sends the "Share:Stats" design event and hides the pop-up. Cancel still calls the base and hides the preview. The Action type no longer appears here, but the System using probably stays because Uri needs it. Before removing the members I still need to search the project, including any inspector or reflection use, for references to ShareCount or OnShareFinished so the build keeps compiling. A test should check that sharing opens the right URL and sends the analytics event, and that cancelling hides the preview.